Hero client CSV rows are looked up through many different accessors across the UI and battle code (CSVHero, GameDBManager, HeroClientTable, various managers). We want a single, consistent lookup path by hero id everywhere, so the data comes from one place and the call sites stay easy to maintain.

In PlayerHero, two places fetch the hero's client row with CSVHero.Instance.GetHeroClientCSV(HeroId). One is the check for a non-starter hero created within three hours. The other is GetRequiredGradeUpTicketCount, which reads data.GradeUpType without a null check. The rest of the codebase reaches the same HeroClientCSV data through a dozen different singletons and method names. Standardising on HeroClientCSVRepository.Instance.Find keeps every caller on one source. I am not changing the call shape or adding wrappers, only swapping the lookup, so existing behaviour stays as it is. That includes the existing null check in the first method and the missing one in the second.

The other call sites across the UI and battle code move to the same repository call. Any remaining references to the old accessors still need a search, before those accessors can be retired. A test should confirm that Find returns the same row for a known HeroId as CSVHero's old lookup did, and null for an unknown id. It should also confirm that the grade-up ticket count for a sample hero and grade is unchanged.